Two local variables in the base form code have meaningless names. One holds the OS major version during the Windows version check, and the other holds the selected packet's UMC in OpenMDepthForDifferentScrip. Their names make the logic and the nearby comments harder to follow. They should say what they hold, with behaviour left exactly as it is.

The Windows version check reads Environment.OSVersion.Version.Major into a variable named d. It joins that with the minor version into a string, converts it with Convert.ToDouble, and compares the result against 6.1. In OpenMDepthForDifferentScrip, key2 receives Convert.ToString of ApplicationController.SelectedPacketQuickMdepth.Umc when instType is one of the listed codes. It is then compared against key, which stays empty, to decide whether SecurityUserControl_Load(false) runs. The names d and key2 say nothing about the values, and the comment explaining the reload condition has to refer to key2 by that opaque name. Renaming them to majorVersion and selectedUmc makes each line readable on its own.

This is a pure rename, so the scope stays narrow. I keep the culture-dependent parse, the "greater than 6.1" comparison and the always-empty key exactly as they are, and I don't touch the behaviour the existing comments describe. I leave key alone too, because renaming it adds nothing here. Both variables are locals, so no other code depends on their names. I only need to update every use inside each method and the comment that mentions key2, so it reads selectedUmc. No new test is needed. The build plus the existing behaviour should confirm nothing changed.